The helpful-tips (reference) window reached from the soil Massman window has no automated check. Nothing confirms that pressing its button opens the tips without raising an exception, or that the reference text is actually loaded. A UI test is needed so that a broken or missing reference shows up in the test run, before users hit it.

The tips window reads BM_Reference.rtf from the folder of the running program, meaning Application.StartupPath. Under the test runner that folder is the test host's, not the folder the test assembly is built into. So the test has to put the file there first. I copy it from AppDomain.CurrentDomain.BaseDirectory, but only if it is not already present, and I remove it in a finally block only if I copied it, so an existing file is never deleted. A failure inside a WinForms click handler is probably routed to Application.ThreadException rather than thrown into the test. I therefore hook that event, keep the first exception, and unhook it in the same finally.

The test clicks _btSoilMassman on the main form and then _btHelpRef on w. It takes the last open Help_Form and reads richTextBox1.Text. I dispose the form before asserting so a failed assertion cannot leave it open. The test should pin two things: no exception was captured, and the text contains the known bulk-density line. A blank or wrong file would pass a check that only looks at the exception.